Metafile shapes drawn with a negative device width or height land in the wrong place when the X or Y axis is not inverted. The rectangle is shifted by its full size instead of being normalized. Shapes should appear at the correct position whatever the axis orientation.

Before normalizing, the code computes deviceWidth and deviceHeight as the bottom-right corner minus the top-left corner. When either is negative it flips the sign and moves deviceTopLeft. The move depends on IsXAxisInverted and IsYAxisInverted. With an inverted axis it adds the negative extent, which correctly moves the origin to the smaller coordinate. With a normal axis it subtracts the negative extent, which pushes the origin further out by the full size. The origin then ends up past the original top-left instead of at the bottom-right.

Normalization is pure geometry. If the extent is negative, the true minimum corner is topLeft plus extent, whatever the axis direction. So both axes can add the extent without any condition, and the inverted-axis checks can go. A test should cover negative width and negative height with each axis flag setting. The resulting rectangle should span exactly the two corner points. Zero and positive extents should leave the values unchanged. Other uses of IsXAxisInverted and IsYAxisInverted are probably unaffected, but they still need a look.